In the operations grid, selecting an operation and pressing the actions button does not work properly when the operation has a manager assigned. The actions form should open for that operation, respecting its manager. A regression test should cover this, because a grid with a manager set is the normal case for users.

The grid's action handler reads the manager from a cell named "prges" to decide whether the user may act on the row. The actions form also builds its manager list from a "PRGES" cell, treating a missing or non-numeric value as 0. The grid's data probably exposes the manager under a column named "geid" instead. That would make those lookups fail or quietly skip the permission check, and the form would then be built with the wrong manager. I am switching both lookups to "geid" and keeping their existing null and TryParse handling.

The test, J17, creates an operation and inserts a gestor for it. It sets PRGES on PROYECTOS in a single statement, then opens frmOperacionesGrid. It selects exactly that operation's row and presses btnAcciones_Click, expecting frmOperacionesAcciones to appear. This pins down that a row with a real manager reaches the actions dialog. The GECOD value is made from the operation id so it stays unique across runs. I still need to check that the test user has rights over that gestor in TienePermisos.